The mail screen's reading and deleting flows have no automated coverage. Opening a mail from the list should show its title and body, offer the reply and report actions only when a player sent it (system mail goes straight from delete to the title), send the read request, and return to the list. Deleting should send the delete request and return to a list without that mail. Regressions here go unnoticed.

The existing tests in A11Tests drive the game with GameRun scripts built on GameRun.Login and check the printed UI tree and ServerLog. Nothing exercises mail yet, so I add a shared Mail prefix that logs in, opens the menu with m_btn_menu, taps m_btn_mail and waits. It relies on a fixture, A11_mail.json, which probably holds one mail from a player titled "你好船长" with body "来切磋吧" and one system mail titled "系统奖励", with id 72 used in the requests. I still need to check that the fixture exists and matches.

The read test splits the output on "> show" so each snapshot is checked alone. The list must show the player mail first. Opening it must show m_btn_report right before the title and content, and the server must get 371 [72,2]. After m_btn_back, tapping the first MailItem again opens the system mail, probably because read mail moves down the list, and there m_btn_del sits directly before the title, which pins that sender-only buttons are gone. The delete test opens the first mail, taps m_btn_del, expects 372 [72,2] and a list whose entry reads "系统奖励".